LoadFileSelectionError offers a constructor that takes an inner exception, but file-selection loading no longer wraps underlying exceptions. The error type should accept only a message, so its API matches how it is really raised and reads like its message-only siblings.

Today LoadFileSelectionError has two constructors: one taking a message and one taking a message plus an inner exception, both forwarding to BaseError. The file-selection loading path is probably changing elsewhere so that this error is raised only with a descriptive message, not as a wrapper around a caught exception. That leaves the inner-exception overload unused, and keeping it suggests a wrapping path that no longer exists. I am removing just that overload and leaving the message-only constructor, the same shape NotifierParamsError already has. I am not deleting the class, because callers still raise it with plain messages.

Any remaining call site that passes an inner exception would stop compiling. That is deliberate, but I still need to search the project for such uses and change them to message-only, or switch them to a different error. A test should check that loading an invalid file selection still throws LoadFileSelectionError with the expected message.